In the split-screen render path, the camera's own target still shows the whole unmasked frame. Only the separate right half is masked. The camera target is meant to act as the left-eye/left-half output, so it should get the masked left half. That way both outputs match.

Right now the image effect blits the intermediate into _rightRenderTexture with _halfMaskMaterial after setting _maskDirectionShaderField to 1. It then copies source straight into destination, which leaves the camera target full-frame. The camera target is effectively the left texture, though, so the left half never gets masked. I'll set the mask direction to 0 and blit intermediateRenderTextureOne through _halfMaskMaterial into destination. That mirrors how the right half is produced. The obvious alternative is to blit source with the material. I'm avoiding that because it would skip whatever processing produced the intermediate textures.

The order of operations matters. Setting the float again after the right blit is fine because the blits are issued in sequence. The new blit reads intermediateRenderTextureOne, so it has to come before the ReleaseTemporary calls, and it already does. A test should check that destination shows only the left half masked, while _rightRenderTexture still shows the right half.